The shared dialog result used across the POS client spells its confirm value as `Ok`. This differs from the usual `OK` spelling and reads inconsistently next to the WPF and WinForms names developers already know. We want the confirm value to be `DialogResult.OK` everywhere. Every caller, including the invoice actions in this view model, must keep behaving as before: proceed only when the user confirms. The solution must still build.

This view model branches on dialog results in four places. The print preview warning opens the settings screen only when `isRestrictView` is false and the result equals `DialogResult.Ok`. The mark-as-fulfilled, confirm-invoice and undo-fulfilment handlers each return early unless their `AlertHelper` call returns `DialogResult.Ok`. All four rely on that enum member name. Once the shared `DialogResult` spells it `OK`, which is probably what is happening alongside this work, these references stop compiling.

The fix is a straight rename at each comparison, so `Ok` becomes `OK` and the logic stays as it is. I am not adding an obsolete `Ok` alias that points at the same value. That would leave two spellings in use, and the aim is one consistent name. The same rename has to reach every module that compares against the result: sales customization, customer search, credit checks, sales return, job order stock lookup, menus cash in/out, session and registration. That includes places that use the fully qualified `Evvevo.POS.WPF.Shared.Helpers.DialogResult` name and places that initialise a `DialogResult` or `DialogResult?` variable to the confirm value. Any XAML, resource or string-based lookup of the member name would probably also need a look, because the compiler will not catch those.

The behaviour must not change. A test should pin that confirming each invoice prompt triggers the matching `UpdateStatus` call ("markasshipped", "sent", "unship") and sets the toast. Cancelling should return without either. The print preview path should open configuration only on the confirm result.